The ExperimentalMeasurement data handler cannot get at its module's settings and measurement data through clearly named members. Every measurement module's data handler should be built from its concrete module and read settings and data through readable accessors, the way the CableLoss handler does.

Today the ExperimentalMeasurement DataHandler derives from DataHandlerAdapter and implements IPasteTrace, but it keeps no typed reference to its ExperimentalMeasurementImpl. The CableLoss handler reached its settings and data through unclearly named members, and it is being moved to a constructor that takes the concrete module and passes the module's Instruments to the base. I want both handlers to follow that same shape. So the ExperimentalMeasurement handler gets a constructor that takes ExperimentalMeasurementImpl, stores it, and exposes Settings (through MeasurementLogic.MeasurementSettings) and MeasurementData as expression-bodied properties. Reading them lazily means the handler always sees the module's current objects.

Whatever creates this DataHandler now has to pass the module in. I still need to find and update those places. A test should construct the handler from a module and check that Settings and MeasurementData return that module's objects.